Several service-code endpoints (category save, item save, and cache status) pass resource keys such as dm_xtgl_fwdmlb, dm_xtgl_fwdmxm and dm_xtgl_fwdmhc. These keys probably do not correspond to any defined resource, so the calls probably fail or touch the wrong data. They should operate on the service-code resource itself.

Today fwdmLbSave, fwdmXmSave and fwdmHcStatus call Save with the keys dm_xtgl_fwdmlb, dm_xtgl_fwdmxm and dm_xtgl_fwdmhc. Every other method in this class uses dm_xtgl_fwdm, apart from fwjgStatus and fwjgLoad, which use dm_xtgl_fwjg. The three odd keys look like names built from the method name rather than real resources, and the same pattern appears in sibling classes (gwysnode, zsk_info, dpzdlb, qjylyyjcmx). My plan is to point all three at dm_xtgl_fwdm, as fwdmStatus already does.

I could define new resources for category, item and cache, but nothing in this class suggests that they exist, and the surrounding methods already treat dm_xtgl_fwdm as the single owner. I still need to confirm that whatever Save dispatches on accepts the category, item and cache operations under that key. If it tells them apart by request fields, those fields must reach it. A test should call each of the three endpoints and check that each one resolves to dm_xtgl_fwdm and saves without a missing-resource error.